After a preview scan, the scan type the user had chosen is lost: it falls back to scan type 0 instead of being restored. The preview's one-page transfer limit may also be rejected by the scanner driver. A preview should leave the scan type unchanged and transfer one page.

The preview path stores the current type as (int)scanType in prevScanType and then immediately overwrites it with 0. A comment even says that after the preview scanType becomes (SCAN_TYPE)0. The restore step after the preview probably assigns scanType from prevScanType, so the user's choice is silently lost. Dropping the forced zero is enough, because the saved value is already the right one. I would rather keep the existing restore path than add a second one, and I still need to check that scanarg.dat is rewritten from the restored value.

The one-page limit goes into CapXferCount as a TWOneValue with ItemType Fix32. TWAIN defines CAP_XFERCOUNT as TW_INT16, so a Fix32 container may be refused or misread by the source. The value 1 should therefore be sent as Int16. A test should pin down two things: that a preview started with a nonzero scan type ends with that same type, and that the capability Set call for CapXferCount succeeds.